The auto-filter's GetTreeItems still uses the old member names of the and/or and filter-type enums, so it no longer fits the enums as they are now defined. It should keep returning the selected array values whenever the filter is one equals-array condition with no second condition.

Today GetTreeItems fills its list only when the filter is active and the selected item has AndOr equal to AndOrEnum.None. Value1 must be EQUALS_ARRAY and Value2 must be FilterTypesEnum.None. Those spellings fit the old enums. Elsewhere the parser now tests FilterTypesEnum.NONE where it used IGNORE_FILTER, beside AndOrEnum.DEFAULT. AutoFilterValue.ValueEnum.NONE is now READ. So the "no second condition" state is probably AndOrEnum.DEFAULT plus FilterTypesEnum.NONE. I will point the check at those names. I won't add old-name aliases to the enums, because two names for one state would make the parser and this check easy to get out of step.

The rest stays the same: both values must be non-null, and Value1.First must be an ArrayList before its items go into the list. Other uses of the old names across the project still need a look. A test should build a single EQUALS_ARRAY condition with default and/or and Value2 NONE, and expect the array items back. A filter that is inactive, that has a real and/or, or that has a second condition should give an empty list.